The dropdown method that sets a value without firing its change event is named `ChangeWOcall`, an unclear abbreviation. Its call sites in the settings code are hard to read, and in `RegistryEntry` the enum handler is also misspelled as `EnumBindableCange`. The code should use clear, correctly spelled names.

In `RegistryEntry`, the enum dropdown's `OnChange` writes the value through `Entry.Set`. When the entry has a bindable, `SetEvent(nameof(EnumBindableCange))` hooks up a handler that refreshes the indicator effects and pushes the new value into the dropdown through `ChangeWOcall`. That call is what stops a bindable change from being written straight back. The behaviour is correct, but both names are poor. "WOcall" says nothing unless you already know it means "without calling OnChange", and "Cange" is a typo. I'm renaming the dropdown method to `ChangeSelectedSilently` so it reads as the silent sibling of `ChangeSelected`, and fixing the handler to `EnumBindableChange`.

The handler is found by its string name through `nameof`, so I have to rename the method and its `nameof` reference together, or the `nameof` reference would fail to compile. The dropdown's rename touches its own bindable hookup, `ChangeSelected`, the language menu and the graphics settings page, and the comments that mention the old name need updating too. Nothing about behaviour changes. A test should check that changing an enum bindable updates the dropdown without calling `Entry.Set` again.